When the log grid is filtered or sorted, opening a log's detail takes the wrong entry, because it reads rows in the table's original order, not the order shown in the grid. The detail should match the row the user sees. Separately, re-creating the command parameter timer should not leave the previous timer running.

The detail path is built from the row at currentLogOrder − 1, which is read straight from logDataTable.Rows. That index counts rows as the grid displays them. The grid is bound through bindingSourceLog, so once a filter or sort is applied, the table's raw order no longer matches the display. The Order text and the command then come from the wrong record. I'll index bindingSourceLog instead, cast the item to DataRowView, and take ItemArray from its Row. This keeps the same column extraction, via DgvClmnLog.Order and DgvClmnLog.Command, and follows whatever view is active. Whether currentLogOrder is always within the filtered count still needs a look. A test should filter or sort the grid and check that the detail path matches the visible row.

CreateCommandParameterTimer builds a new System.Threading timer on each call. If it is called again while a timer exists, the old one probably keeps firing its callback. Calling DisposeCommandParameterTimer first makes re-creation replace the old timer rather than stack a second one.